The game screen script is hard to read because of leftover naming. Locals are called things like `t22`, `ll` and `whohow`. The Rush key loop calls its colour index `mode`. A flag named `show1player` actually means "show player numbers". The public `SetPlayersIds` has a misspelled parameter, `playersIs`. Some types are written with full namespace paths, and a few locals are never used. I want this script cleaned up so the names say what the values are and the dead clutter is gone, with no change to gameplay, timing, input handling or the score labels.

This is a readability pass on the game screen script, so the one hard rule is that behaviour stays identical. The problems sit in a few places. In `Update`, the frame's elapsed time is held in `t22` and added to `roundDuration` and `playerMoveDuration`. I'll call it `frameTime`. In the Rush input block, the loop runs over the first six keys of `NumericKey` and `NumpadKey` with a counter called `mode`. On a key press, that counter is copied into `color_num` and passed to `PlayerPickColor`. Since the counter is the colour index, I'll name the loop variable `color_num` directly and drop the copy. `mode` is a misleading name in a class that also has `currentMode`.

The score label code uses `show1player`. It is true when player 2 is not the AI, and then each name gets its number appended. So it really means "show numbers", and I'll call it `showNumbers`. The appended fragment `whohow` becomes `number`. The label text keeps the same shape: who, then the optional number, then a colon and the score. In the multiplayer branch, human names still come from `RaceManager.Instance.GetRacers()` indexed by player id minus one. I'm leaving that as it is.

The start-position block builds a `MessageGameBoardStartPos` from `MP_GetStartPos()`, the column and row counts and a player count of 2. It then measures its serialized length into `ll`, and nothing sends the message from here. I'll rename `ll` to `packSize` so the measurement at least reads as what it is. I won't change what that block does. I'll also drop the `Assets.GoogleMultiplayer.` prefix on `MessageGameBoardStartPos` and `SocketMessages`, here and in the signature of `Game_Start_Muliplayer_Client`. For that to compile, the namespace has to be imported at the top of the file. I need to check that a `using` for it is present, or add one. I also need to make sure no other type with the same short name is in scope.

The rest is dead code. `MP_GetStartPos` stores the result of `board.GetBoardStartParam()` in a temporary only to return it, so it can return directly. `FillBoard` reads `cols` and `rows` from the board and then never uses them, because the call to `board.SetBoardStart` already passes `board.boxColumnCount` and `board.boxRowCount`. Removing those two locals changes nothing. In `SetPlayersIds`, I'll fix the parameter to `playersIds`. The only risk is callers that pass it as a named argument, so I'll search for `playersIs:` before renaming.

One C# detail matters for the loop. Making `color_num` the loop variable is only legal if no other `color_num` exists in an enclosing scope of `Update`. The compiler will catch that if it happens, but I'll confirm it. Other scripts in the project have the same kind of naming noise, and I'm cleaning those separately, with the same no-behaviour-change rule. A few examples: the AI timing values in `GameBoard` that are seconds but named `_ms`, `isPlayer` in `MonoBox`, which actually means the other player, and `pp` in `Screen_stat`.

Since nothing should change at runtime, verification means pinning down the visible results. In Rush mode, keys 1 through 6 on the top row and on the keypad should still select colours 0 through 5. Both timers should still grow by each frame's delta while unpaused. With two humans, the score labels should read like "Player 1: n". Against the AI they should read "Player: n" and "A.I.: n". A multiplayer client started from a host message should still take its mode and board from it. A clean compile plus these checks is enough.